Setting OnlyOneDocument on a bank product before anything has loaded it, or before ActualDocuments has been read, fails because the document links do not exist yet. Saving can hit the same gap. The setter and the save path should work whatever order callers use.

The getter of OnlyOneDocument calls CheckLoad, which is expected to create links. The setter writes straight into links.OnlyOneDocument. The existing comment already says this: if the setter runs before any load, or before ActualDocuments has been read, links is null. CheckOnSave also iterates links without making sure the actual documents are prepared, so saving an object that was never touched that way probably goes wrong as well. I make the setter call CheckLoad and then CheckActualDocuments, and I make CheckOnSave call CheckActualDocuments before it snapshots links. That puts the lazy initialisation right where the field is used. The alternative is requiring callers to read ActualDocuments first, which is fragile, and the getter comment would then stay misleading, so I shorten it.

Whether CheckActualDocuments is idempotent and cheap to call again on an already-loaded object still needs a look. Tests should set OnlyOneDocument on a freshly constructed product without errors, confirm the value reads back, and save an untouched product without failure.